When a layer is downloaded for offline use, its audio, video and contact pages still point at online media. Opened without internet, they show nothing. Their sound, film, image gallery and contact photo should be saved with the layer and found on the phone.

This helper builds the list of URLs to fetch when a layer is downloaded. It walks a template's records only for the Image and Gallery template ids, and of the record fields it only picks up Image and MultipleImages. Audio, Video and Contact templates fall through untouched. Their audio file, video file, Media1 image list and contact PoiImage never enter the download list, so offline the view models find no local copy. The fix is to let those three template ids share the Image/Gallery branch and to treat Audio, Video and PoiImage like a single Image URL. Media1 gets the same JSON-array handling as MultipleImages.

Reusing the existing branch keeps filename conversion through ConvertUrl identical, which the local lookup probably relies on. Media1 content must be a JSON array of URLs like MultipleImages, and malformed JSON still throws and stops the method. A test should go offline, open a downloaded layer's audio, video and contact pages, and check that every media path points into the layer folder.